The game-over dialog's pressed-button bitmaps have inconsistent names. The first two are generic texBtn1 and texBtn2, while the third is texBtnGo3. Give all three names that clearly tie them to the game-over dialog, so they aren't confused with the other button textures.

In the Textures class, texDialog, texBtn1 and texBtn2 are declared together. texBtn1 and texBtn2 are loaded from goBtn1.jpg and goBtn2.jpg. Right after them, texBtnGo3 is loaded from goBtn3.jpg. The dialog drawing code picks among the three by dialogBtnDown. The generic names hide that the first two belong to the game-over ("go") set. That gets awkward next to texBtnSound, texBtnQuit and the texBtnHs series.

I'll rename the first two to texBtnGo1 and texBtnGo2 rather than renaming texBtnGo3 back to a generic form. That matches the file names and the existing high-score naming. The behaviour doesn't change: the same bitmaps load at the same progress step and draw at the same positions. The rename must also reach the dialog drawing code that reads Textures.texBtn1 and texBtn2. I still need to search for any other references, since a missed one fails to compile. No runtime test is needed; a clean build and a check that pressing each game-over button still shows the right image are enough.